The Double Howe metal plate calculation is hard to follow because its names and comments misdescribe the geometry. The comment on the half-web offset says PL9/PL11 and the vertical PL8/PL12 move inward toward the span centre, and the span/8 point that sets the slider lap end is named as if it were the peak. The comments and names should match the real geometry, with every computed value left as it is.

In the plate calculator, half is WebDepthInches * 0.5 and shifts a plate from a web centreline to the web edge. The comment says PL9/PL11 and the vertical PL8/PL12 move inward toward the span centre. As I read how half is applied further down, those plates move outward toward the heels, so the comment is backwards and could lead someone to flip a sign while "fixing" it. The slider lap end is measured from span / 8.0, which the code calls peakX. That point is not the truss peak. It is how far the slider reaches along the chord, the same span / 8 that DoubleHoweCalculator calls sliderX. I will rename it sliderReachX and correct the comment, and I will not touch the arithmetic for lapEndX, lapEndZ, joinX or joinZ.

In DoubleHoweCalculator, lowerX is really the x of the slider's upper point, since it is paired with upperZ, so it becomes upperX. bottomHalf in VerticalMembers is just half the web depth, so it becomes halfWeb. All of these are renames, so the existing plate-position and profile tests should pass unchanged and are enough to confirm that no output moves.